The donation percentage calculation in APIManager casts both operands to float, which is redundant and adds noise. I want the expression simplified while keeping the exact same result: a 0 to 1 fraction, including the existing Infinity or NaN outcome when ExpectedAmount is 0.

The "percentage" entry in donationInfoDataset is computed by casting both StoredActiveDonation.CurrentAmount and ExpectedAmount to float before dividing. Only one cast is needed. Casting the left operand forces floating-point division, and the divisor is then promoted to float. So I drop the cast on ExpectedAmount and keep the one on CurrentAmount. Keeping only the right-hand cast would also work, but the left one makes the intent clearer. Removing both casts would be wrong if the fields are integers, because integer division would truncate 250 of 1000 to 0.

This relies on ExpectedAmount probably being an integer type. I still need to confirm that. If it were a double, the quotient would widen to double and the value stored in the dataset would change type. The zero case stays a float division, so the behavior described in the comment holds. A test should check that 250 of 1000 still yields 0.25f as a float, and that an ExpectedAmount of 0 still gives Infinity, or NaN when CurrentAmount is also 0, without throwing.